The Thunderboltâ€‘detection code uses literal strings for two WMI property names (the controller's external GPU support flag and the device's external GPU flag) and a literal 5 for the size of the event watcher array. Everywhere else it uses the shared WMI constants. It should take these from the same shared definitions, so a rename or a new event query cannot quietly drift out of sync.

Today the watcher array is allocated as `new ManagementEventWatcher[5]`. The doc comment above it warns that more than five entries in `WMIConsts.Events.QueryString` would overflow the array while the watchers are being created. The size is therefore tied to the query list only by that comment. Likewise, `managementObject["SupportsExternalGpu"]` and `managementObject["IsExternalGpu"]` are the only property reads nearby that do not go through `WMIConsts`; for example, `PositionInChain` is read via `WMIConsts.Device.Fields.PositionInChain`. A typo or schema rename would surface only at runtime. For the controller the cast sits in a try/catch, so the value would probably just fall back silently.

I want to route all three through `WMIConsts`: `Events.MAX_EVENT_WATCHERS`, `ControllerDetails.Fields.SupportsExternalGpu` and `Device.Fields.IsExternalGpu`. I still need to confirm that these exist with exactly the current string values and the value 5. Sizing the array from the length of `QueryString` is an alternative, but a named maximum keeps the declared capacity explicit. The doc comment that mentions five deserves a second look afterwards. A test should check that the watcher array is at least as long as the query list, and that both GPU flags read the same values as before.